This UI file no longer builds against the current codebase. It still sets the shared reward frame's activity type from the old E_ActivityType enum, still checks the camera's surround state against a state called Static, and pulls in many namespaces that it does not use or that no longer exist. The daily sign-in, first level-up and first login popups must open frame 67 with the activity type that the protobuf activity config uses now. The camera-busy check must keep its meaning, and the file's imports should be cut to what it really uses, so the project compiles again.

Frame 67 is shared by several reward types, so each popup handler sets ActivityRewardFrame.Instance.ActivityType before it calls App.Game.GUIFrameMgr.Active(67). Today those values come from E_ActivityType: EveryDayLogin, FirstLevelUp and FirstLogin. The frame probably now compares ActivityType with the server-side activity types, so the values I store have to come from the same source. The enum that code likely uses is userconfigs.PBActivityConf.PBActivityType. I map EveryDayLogin to SIGN_ACCUMULATED, FirstLevelUp to NEW_LEVEL and FirstLogin to LOGIN, and keep the int cast because ActivityType is an int. I want to check ActivityRewardFrame once more to make sure it switches on these same PBActivityType numbers. A mismatch there would still compile and would open the wrong reward layout.

The camera helper returns true when the camera is a NormalCamAI and either its CameraSurroundState is neither the idle state nor Pause, or ChangeViewBegin is set. The idle state now seems to be named NotSurrounding, not Static. I only swap the name, so the logic stays the same: idle or paused means not busy, and any other surround state or a view change in progress means busy. I need to confirm that NotSurrounding really is the idle state and not a new state with a different meaning. Otherwise the helper would quietly flip.

Then the usings. HUDText, the Character namespace, ImageEffects, LittleEmpire.Core, DateTimeUtil, DataConfig, DataEnumType, HttpMessageHandler and Msg do nothing for this file after the enum change, and several probably fail to resolve. I remove them and keep the ones that are still used: Building, Base, Camera, DataSystem, GameState, HttpMsgSender, LogicObjs, Operation and UI.Utils. Other files get the same kind of cleanup. I could have added a local alias or a small shim enum that copies the old names, but that would leave two sources of truth for activity ids, so I use the config enum directly.

A test should open each of the three popups and assert that ActivityType is set to the matching PBActivityType value before frame 67 becomes active. It should also check that the camera helper returns false for NotSurrounding and for Pause when ChangeViewBegin is false, and true for any other surround state or whenever ChangeViewBegin is set.